Several behaviour scripts have misspelled or unclear private field names, and the same holds for a few local variables. In fxMove the field holding the position where the mover last paused is called cellStop, which hides its purpose. Rename these identifiers so the code reads clearly, with no change to how anything moves, snaps, zooms or breaks.

In fxMove, Update moves child 2 by interpolating between startTr and stopTr. When that child comes within 0.5 of either endpoint, it sets currStopTime to stopTime and stores that endpoint in cellStop. The second check, that cellStop sits at least 0.5 away from the endpoint, keeps the pause from firing again at the endpoint where it just fired. So the field records the last stop point, and lastStop says that directly, while "cell" points to a meaning it does not have. The field is private, so no other class should depend on the name. Its initial value of Vector3.zero stays the same, and so do both thresholds and the order of the branches.

This is part of a wider cleanup. It also covers cachPosition, nexZoomCurrent, _zoomCurrent, m_heand, m_tikCheckBreake and m_beamSmollDistanceTime. I rename CheckBreake to TimedCheckBreak to keep it distinct from the existing CheckBreak, which takes two positions and so would not actually clash with a parameterless method of that name. I leave the message strings such as "RemoveCathPoint" alone, because SendMessage looks up methods by name and the receiving method probably still has that spelling. After the rename, the existing behaviour should still hold: the mover pauses once at each endpoint and not twice in a row at the same one.